When a user types a password at the prompt, the resulting encryption settings must be the shared `Codice.CM.Common.Encryption` settings type that the rest of the client uses. Today the bare `EncryptionSettings` name in this file may resolve to the wrong type. The settings must still use AES-128 and carry the encrypted password.

Right now the prompt path encrypts the typed password with `CryptoServices.GetEncryptedPassword`. It then builds the settings with `new EncryptionSettings(EnumCompressionType.Aes128, password)` and returns true. The file imports both `Codice.CM.Common` and `Codice.Client.Common.Encryption`, so the bare name `EncryptionSettings` is probably ambiguous, or it binds to a type other than the one in `Codice.CM.Common.Encryption`.

I'll pin the name with a using alias to `Codice.CM.Common.Encryption.EncryptionSettings`. This is the same alias another file gets for the same reason, and it is lighter than fully qualifying every use. Dropping one of the existing imports would probably break other names this file relies on. I still need to check that this type has a parameterless constructor and settable `EncryptionType` and `Password` properties. If it does, I'll set those two properties and stop relying on the two-argument constructor. Other files that say `EncryptionSettings` need the same check.

A test should confirm three things: the prompt flow yields settings of that type, the type is `Aes128`, and the password is the encrypted value rather than the typed text.